The area-control scoring test fakes its control point. It instantiates one by hand, gives it id 1 and spawns it on the server, as put_real_objs would. Now that the default stage loads its shipped map, which carries real control-point blocks, the test should use the points the server actually places from that map. Otherwise it does not check the real setup path.

Today the test hosts an area-control game and then builds its own control point. It takes object_prefabs[21] from flexi_prefab_manager, places it at (40, 40, 40), sets its id to 1 with set_cp_id and calls NetworkServer.Spawn on it. That made sense when the stage had no map and got a flat field. Now the default stage loads its shipped map, so the server probably puts real points on the map's CONTROL_POINT blocks. A hand-made point would then sit beside the real ones, and nothing would show that the map's points are created at all.

I want to drop the manual spawn and the UnityEngine.Networking import, which only existed for it. Instead I find every object tagged "control_point", take each one's FlexiControlPoint, and assert that the sorted ids are exactly 1, 2 and 3. That is A, B and C from the stage's three blocks. I then pick the point with id 1 using Single, which also fails if two points share that id. The lookup goes right after HostGame, before the countdown flags are set. The rest of the scoring logic that runs on cp should stay as it is.